The thumbnail studio can throw while serving requests. When a render reports success but no cache entry exists for the key, or a queued request has no piece attached, the code fails instead of returning nothing. Those requests should simply yield no texture or be skipped quietly.

The synchronous path returns cache[clef].texture whenever RendreDansLeCache reports success. That assumes the entry is in the dictionary at that moment. If the render succeeds but the entry is missing, because something evicted it or never stored it, the indexer throws KeyNotFoundException. I want to keep the success check and read the entry through TryGetValue. Success with no entry then falls back to null, which is what a failed render already returns. Callers already handle null, so they need no change.

In the queue processing, prechargements.Remove(demande.piece) runs for every dequeued request. If prechargements is a dictionary, a request with a null piece probably throws ArgumentNullException there, before the size check and SortirLaVue ever run. I want to guard that one call on demande.piece not being null and leave the rest of the loop as it is. Tests should cover a successful render with no cache entry returning null, and a queued request with a null piece being processed without an exception.